The XAML generation helpers still refer to the old term model: the previous IME values, converter kinds, string term types and the old Japanese fixed term names. The core's BaseTerm enums and TermTypes/TermNames have since been renamed and reshaped, so these helpers no longer match the model they serve. They should map the current IME settings to InputMethod attributes, emit converters only for text terms, and treat the audit columns and base ids as system terms. The portal start test should also check that the other utility classes can be resolved, so breaks like this surface early.

Today AddIMEMode switches over IMETypes values such as General, ColorEditor, Invalid, IMEOn, IMEOff, InputMethodEnabledFalse, Kanji, KatakanaFull, AlphanumericFull, AlphanumericHalf and RecordedFromOperationGUI. GetConverter only acts on TermTypes.StringEditor and uses ConverterTypes.Undefined, General and a set of width and case options. IsSystemTerm compares against fixed Japanese names plus NULL. The core model now uses different names throughout: IMETypes has Inherit, NoControl, On, Off, Disable, Hiragana, Katakana, AlphaFull, Alpha and Auto, and TermTypes collapses the string editors and selectors into Text. Sibling utilities are moving the same way, with LineText, Num, Number and List becoming Text, Int, Decimal and Category. This file has to follow.

The mapping keeps its meaning where a counterpart exists. Inherit takes the place of Invalid and returns no attributes. Disable emits IsInputMethodEnabled False. NoControl, like any unlisted value, emits an empty PreferredImeState. Hiragana gets On with FullShape,Native, the old Kanji output. Katakana gets Katakana,FullShape. AlphaFull and Alpha get Alphanumeric,FullShape and plain Alphanumeric. Auto still decides by term type. Before, four string term types got the IME off; now only Text does, and everything else gets the Hiragana setting. That is a narrowing only in naming, because those four types are now all Text.

I want IMETypes and ConverterTypes to resolve exactly to Prisarix.Core.BaseTerm, so I add file-local using aliases inside the namespace instead of importing the whole namespace. Other namespaces in scope probably have types with the same short names, and an alias avoids ambiguity without spelling out the full name at every case label. Other files drop imports such as Prisarix.Core.Custom and Prisarix.Theme.Controls, which points the same way.

In GetConverter the gate becomes TermTypes.Text, None replaces Undefined, and WithParameter replaces General and still passes the configured parameter. The kana and width options are ToHiragana, ToKatakana, ToHankaku, ToZenkaku, ToHankakuKana and ToZenkakuKana. Uppercase and Lowercase have no counterpart and go. The parameter is still the enum's ToString(), so the emitted ConverterParameter becomes 'ToHankaku' rather than 'Hankaku'. Whatever GeneralConverter does with that string still needs a look so that it recognises the new names. The FormedPostalCode case and the default branch stay as they are.

IsSystemTerm now means the columns the program fills in itself: UpdatedAt, UpdatedBy, CreatedAt, CreatedBy, BaseId, BaseManyId and BaseOneId. NULL is no longer part of the set. I need to check the callers, since any that used this helper to skip a NULL sentinel will now treat it differently. The doc comments on all three methods need rewording to the new names so they don't describe values that no longer exist.

Tests should pin the exact attribute string for each IMETypes value. That includes Inherit returning an empty string, Disable returning the IsInputMethodEnabled clause, NoControl producing an empty PreferredImeState, and Auto giving Off for Text and the Hiragana mode for, say, Int. For GetConverter, a non-Text term and a None converter should give an empty string, WithParameter should carry its parameter, and ToHankaku should yield that name as the parameter. IsSystemTerm should be true for each of the seven names and false for an ordinary term. Separately, the portal start test's type list gains ExpressionUtils, Main2Utils, OverlappingUtils, PhoneUtils, TabViewUtils and UserFolderHelper, which needs a using for Prisarix.Utils, so those classes are checked at startup too.